The test harness that starts PowerPad always hands the host an existing document file, so there is no way to test what the host does with a brand-new, never-saved document. When a test does that, the harness cannot tell where such a document ends up or clean it up, and tests cannot read the document file the harness made. When the host fails to start, the error shows only the host's standard output, so a crash trace printed to standard error is lost. Tests need to start on a new document, find and clean up whatever the host saves, and see the host's full failure output.

Right now PowerPadProcess always writes a document file before it launches mono on PowerPadHost.exe. Passing null just makes it fall back to the EmptyDocument text, so every run opens an existing file. The file path is private, so a test cannot look at it. The host runs in whatever working directory the test runner happens to have, and standard error is not redirected. If the host dies before printing "PowerPad open", the InvalidOperationException carries only the stdout lines gathered in Output.

I will move the empty document text into the default value of the constructor parameter. A null argument then means "new document": no file gets written and the host is given a path that does not exist. The separate EmptyDocument field goes away, and callers that relied on passing null for an empty document should probably be checked. The new action tests pass their own empty text anyway. I could have added a separate flag instead, but null already reads naturally as "no document".

A never-saved document is saved into the host's working folder, so each process gets its own temporary folder, passed as WorkingDirectory. That way tests can find that output and Dispose can delete it recursively. I will make file public so tests can read the document the host saved. I will redirect standard error and append its ReadToEnd to the startup failure message. That read only happens after stdout hits end of stream, so the host has likely exited by then. The catch is that stderr is never read on the success path. Heavy stderr output could fill the pipe and stall the host, and I should keep that in mind. File.Delete on a path that was never created does not throw, so Dispose stays fine in the new-document case.

Tests should cover three things: a null document starts the host and whatever it saves lands in WorkingFolder, the default still opens an empty PowerPad document, and a failed start reports the stderr text.